The private list that holds the lines waiting to be labelled is named `_linestoLabel`, with a lowercase "t". That breaks the camelCase convention the rest of the class follows and is easy to mistype or miss when searching. Please give it a consistently cased name. This is a readability cleanup only, and labelling behaviour for plain and nested lines should not change.

The field `_linestoLabel` is a readonly `List<Line>` in the namespace `PrivaNex.Civil3D.LabelMultiple`. `getLines` clears it and then adds one `Line(objectId, Alignment)` for each selected object. `labelLines` iterates over it inside a transaction. The nested-line path adds a single line, calls `labelLines()`, and clears the list again. The only problem is the casing of the name. I rename the field to `_linesToLabel` so it reads as three camelCase words and is easier to find when searching. I could mark the old name obsolete or wrap it in a property, but it is private, so nothing outside the class can depend on it and a straight rename is enough.

Because the field is private, every use lives in this class. I need to update the declaration and each use: the clear at the top of `getLines`, the add in its loop, the `foreach` in `labelLines`, and the add/clear pair in the nested loop. I should search the rest of the file for any other reference, including ones inside comments, so nothing is left behind. The compiler catches any use I miss. Behaviour stays the same, so no new test is needed. A quick manual run of the Lines and NestedLines labeling modes should confirm that labels still appear as before.